When certificate enumeration times out, the saved process archive only records dllhost.exe. A hang caused by another emulator or helper process leaves nothing useful to diagnose. The archive should list every running process. The enumeration code must also keep working with the renamed suitability options on the dialog options.

On a timeout, if Worker.ProcessesSaved is false, the handler calls Util.SaveRunningProcessesList with a filter of just "dllhost.exe". It logs the archive path when one comes back. The log line blames "active emulator processes", but the filter drops anything not named dllhost.exe. Adding more names would only guess at which process is stuck, so I'll pass null to capture everything. I still need to check that SaveRunningProcessesList treats null as "no filter" and not as an error or an empty result. The ProcessesSaved guard and the log call stay as they are.

The options class now exposes SuitabilityOptions in place of CertSuitabilityOptions, and the other callers already use the new name. The IsSuitableCertificate call here has to follow, or it won't build. A test should make the enumeration time out and check that the archive holds processes other than dllhost.exe.